In the in-run toolbar, the magnet, invincibility and shield buttons come back clickable whenever the toolbar resets. This happens even when the player lacks the coins for the item and even while that item's countdown or shield is still running. Buying the magnet or invincibility again while its timer is active can also leave the old countdown running next to the new one. Buttons should only be usable when affordable and idle, and only one countdown per item should run.

Today ResetBtn sets mangetBtn, godBtn and shliedBtn to enabled unconditionally. That ignores both the player's Glods against magnetPrice, godPrice and shliedPrice, and whether the item's mask is showing. The masks mark the active state: mask1 for the magnet, mask3 for invincibility, and mask2 for the shield. So each button's enabled flag should be the conjunction of "coins cover the price" and "its mask is not active". That matches what StartButtonEffect already does when it shows mask1 and disables mangetBtn. It keeps a button off until its countdown finishes and its mask hides, assuming the effect coroutines hide the masks on completion. That part still needs a look.

The double-countdown problem comes from StartButtonEffect and the invincibility counterpart. They call StopCoroutine("mangetBtnEffect") / StopCoroutine("godBtnEffect") by name but start the coroutine from an IEnumerator. Unity's name-based stop only finds coroutines started by name, so the stop is a no-op. I could keep a Coroutine handle instead, but the code already stops by name. Starting by name with the parameter keeps it symmetric and minimal. The string overload takes a single object argument, so I pass (float)magnetTime and 6f. The coroutine signatures probably take a float, and I need to confirm that, since a type mismatch would fail at runtime rather than compile time. A related mismatch exists elsewhere, such as PlayCutScences and RebirthEffect, where the stop is passed a fresh IEnumerator, and is being fixed alongside.

A test should check that a reset with insufficient coins leaves the buttons disabled. It should also check that a reset during an active magnet leaves that button disabled, and that a repeated purchase yields a single countdown.